A swaying axe or a rotate-by-button platform whose target is written with a negative angle, like -45 or -90 on z, never counts as arriving. The blade stops at the stop and sits there without moving on, and the platform never steps to its next rotation. Authors should be able to write stops as negative angles, or in any equivalent form, and have them behave like the normalised value.

SwayingAxe and RotateByButton both decide arrival by comparing transform.rotation.eulerAngles exactly against the configured Vector3. Unity returns eulerAngles normalised into 0–360, so a stop of (0,0,-45) comes back as (0,0,315) and never equals the target. RotateTowards still drives the object onto the rotation, but the arrival branch never runs. For SwayingAxe that means canRotate is never cleared and the index never advances. For RotateByButton it means the else branch never runs, so it never steps to the next target. I'll keep the exact-equality contract that the existing comments describe, but normalise the target too, comparing against Quaternion.Euler(target).eulerAngles. Both sides then go through the same conversion. An angle tolerance would be an alternative, but it would change the arrival semantics the tests rely on, so I'm not using it.

The tests should cover the negative case. The axe test sways between -45 and 45, checks that it reaches 45, and checks that it returns to -45 afterwards. It needs more frames than before, since the arc is now twice as wide. The button test uses -90 in place of 270, so the platform must still step through the list and turn back at the end.